The logon status control's auto-clear is unreliable. An Accepted or Rejected message can vanish early, and the timer left over from an earlier outcome can hide a later Processing status. Each final outcome should stay visible for one full timeout period after it is set, and Processing should stay until it is replaced.

Today, when a status is set and TimerEnabled is on, the code starts _timerDisplayPeriod for Accepted or Rejected. Nothing stops it for any other status. So if Accepted is followed by Processing, the earlier timer still fires and clears Processing, even though the comment says Processing stays until replaced or cleared. A repeated Accepted also gets no fresh period: starting a WinForms timer that is already running does not restart its count. The constructor also never syncs the timer's Interval with _timeoutPeriod. Probably the interval only matches once TimeoutPeriod is assigned, so the first message can clear on whatever interval the timer began with. Whether the TimeoutPeriod setter updates the interval still needs a look.

My fix is to set the Interval from _timeoutPeriod in the constructor, right after InitializeComponent, and to stop the timer every time a status is set, before the condition that restarts it for final outcomes. Stopping and then starting resets the count, so each outcome gets a full period. Non-final statuses then leave no timer running. I prefer this to adding a check inside the tick handler, because it keeps the rule in one place. A test should check three things. Accepted is still shown after 1000 ms with the default period. With a 1500 ms period, Processing set 1000 ms after Accepted is still shown at 2000 ms. A later Rejected does hide the label in the end.